Enemy hand slots are built like the player's: each gets a drag collider, card texts and acting overlays, even though the enemy's hand is hidden. They should show nothing beyond their sprite, so no stray enemy card text appears and they cannot be dragged.

HandSlot builds every slot the same way. It adds a SpriteRenderer and a BoxCollider2D, then calls Add<HandCard> with "Card" and "summonFinEff", which probably builds the card's child objects. It gives ActingEff a Text and hides the acting overlays. The only difference for the enemy is that User is set to false. So the enemy's hidden hand still carries a collider the drag can hit, plus text objects that can surface whenever something activates them. I'll branch early: when user is false, the slot gets its sprite and a bare HandCard with User false, and is shown and returned right away. The player's path keeps everything it builds now.

The risk is that HandCard code may touch ActingEff, cardLock, disActingBG or summonFinEff without checking User. That code needs a look, so a null field on an enemy card doesn't throw. A test should check two things. First, an enemy slot has no BoxCollider2D and no Text beneath it. Second, a player slot still has its collider, texts and summonFinEff.